The upload/download node functions still check node online states by names that the shared online-state enumeration no longer has, such as NotAvailable, ConnectionEstablished and ProjectionMessageReceived. Connect handling should use the current state names so it builds and keeps treating already-connected and unreachable nodes correctly.

This connect node function lists NotAvailable, ConnectionEstablished and ProjectionMessageReceived as forbidden online states. In Execute it treats a node in ConnectionEstablished or ProjectionMessageReceived as already connected: it calls ProcessNextNode with success and does not connect the node again. The shared QuaneVelEnumNodeOnlineState now defines Undefined, Offline, Connecting, Connected, Online, Partial, Closing, NotConnectable, OnlineWithQuickScan and OnlineWithFullScan, so those old names no longer resolve. I'm mapping them the way the sibling node functions and the disconnect manager do: NotAvailable becomes NotConnectable, ConnectionEstablished becomes Online, ProjectionMessageReceived becomes Connected. The connect, disconnect and upload functions change together so that every check agrees on what "already connected" means.

I am keeping the mapping one-to-one rather than widening it. OnlineWithQuickScan, OnlineWithFullScan, Partial and Connecting are left out of both checks, so those nodes neither count as connected nor are forbidden. Whether any of them should is probably worth a look later. A test should check three things: a node in Online or Connected is reported as success without a connect call, a NotConnectable node is rejected, and an Offline node is still connected.